Copying settings from a source certificate into a certificate request fails when the source has no SMTP settings. The code reads the source's SMTP user name, password, server, HELO domain, timeout, port, send attempts, SPA flag and encrypted connection type without checking that the source has SMTP settings. The result is a null reference error and the whole copy aborts. When the source has no SMTP settings, the request should simply keep its own SMTP values, including the earlier default of one send attempt, and the rest of the copy should finish normally.

In the SMTP part of the copy routine there are two nested blocks. The inner block fills the sender address from `zertifikatsQuelle` only when the request's address is blank. Its closing brace comes right after that line. The remaining SMTP fields sit one level outside it, in the enclosing block. The user name, the unencrypted password, the server and the HELO domain are each copied only when blank. Timeout, port and `VerbindungsSendeVersuche` are always overwritten from the source. Further down, under the "Ausnahme" comment, two separate checks on `UebertragungsArt == TransmissionType.Email` copy `SPAErforderlich` and `VerschluesselterVerbindungsTyp` straight from `zertifikatsQuelle.SmtpEinstellungen.Einstellungen`.

All of these reads go through `zertifikatsQuelle.SmtpEinstellungen`. A source certificate can exist without SMTP settings, for example one that was never set up for email transfer. In that case each of these statements dereferences null. The sender-address line is already inside the inner block, and that block is probably where the source's SMTP settings are known to be usable. I still need to check its exact condition before relying on it. The lines after it are not covered by that block, and neither are the two Email-only checks lower down. That is where the exception comes from.

The fix with the least churn is to move the closing brace of the inner block down so it also covers the credential, server, HELO, timeout, port and send-attempt assignments. They then run under the same condition as the sender address, which is the natural grouping: everything in this part that reads the source's `Einstellungen` together. For the two Email checks I add `zertifikatsQuelle.SmtpEinstellungen != null` to each condition. Restructuring them would be a bigger change than the bug needs. I could merge them into one block, or wrap the whole SMTP handling in a single null guard at the top. The first does not change the behavior. The second would touch code I have not checked. Adding the same guard to both keeps the change small and readable. I also update the comment on the first of them so it says the flags come from the source only when the source actually has SMTP settings.

An important consequence is the send-attempt count. The comment says the source's value replaces the one attempt set earlier. With the assignment now conditional, a source without SMTP settings leaves that earlier value of one in place. That is the sensible fallback, not an accident. Timeout and port will likewise keep whatever the request already had instead of being reset. The request's own `SmtpEinstellungen.Einstellungen` is still dereferenced on the left-hand side. This change does not guard it, so I should confirm that it is always initialised at this point. I also need to confirm that the inner block's condition really implies the source's `Einstellungen` is non-null, not only `SmtpEinstellungen`.

Nothing else in the file needs to change for this. The later default-test-address handling lies outside the SMTP block and does not read the source's SMTP settings in the visible lines. Callers should not notice a difference, except that a source without SMTP settings no longer aborts the copy.

A test should copy from an Email-type source whose `SmtpEinstellungen` is null. It should assert that no exception is thrown, that the request's send attempts stay at one, and that its SPA flag and encrypted connection type are unchanged. A second test with a populated source should confirm that blank credentials, server and HELO domain are filled in and that non-blank ones are kept. It should also check that timeout, port, send attempts, SPA and connection type are taken from the source, so the regrouping does not change the normal path.